When the host starts the Zalrilia skin and calls its controller's Initialize, nothing is set up. No driver or feature factories exist, no feature enumerator or page clients are registered with the client manager, and the session data is never published. The main window and the seven pages (mixer, virtual channel, magic voice, voice process, environment, equalizer, settings) therefore have no clients to join. Profile switches, device and endpoint changes, and application exit are also not followed. After Initialize the skin should be fully usable, so that a minimal host can show it and have every page work.

The controller derives from a host base class that exposes ClientManager, Settings and GlobalObjects, and it already keeps fields for the HD audio factory, the feature factory, the settings, the session data and the seven page clients. It also probably already has handlers for device changes, endpoint state changes, routed endpoint refreshes and application exit. The controller never overrides Initialize, though, so none of those fields gets filled and none of the handlers gets attached. A host that calls Initialize and then searches ClientManager.Clients for the feature enumerator, or for a client whose Handler matches a page's UniqueId, finds nothing.

I want all of the setup in one Initialize override, because the host calls it exactly once and before it joins any pages. The alternative is to let each page handler create its own client on demand. That would spread factory ownership across the pages and give each page its own factory instances, when they need one shared driver view. I create CxHDAudioFactory first, then CxAudioFeatureFactory on top of it, and pass that feature factory to every page client so they all see one set of settings. The session data goes into GlobalObjects under "GalmerexGlobal" before any client is created, in case a client looks it up while it is being built.

Each page client gets the ZalriliaFeatureEnumerator as its ParentItem before it is registered, so that registration sees the parent already in place. The enumerator itself is registered first. The mixer page is the odd one: as far as I know its handler never initializes its client, so its endpoints would never be enumerated. I therefore call _mixerPageclient.Initialize here explicitly and leave a comment explaining why. The other clients are probably initialized by their own handlers, and I should confirm that instead of initializing them twice.

Profile changes come from the UserProfileController singleton. I subscribe six of the clients to OnUserProfileChanged: mixer, virtual channel, magic voice, voice process, environment and equalizer. Those are the six pages a ProfileSetting stores values for. The settings page keeps no profile values, so it gets no subscription. Device handling has three sources: the HD audio factory's OnDeviceChanged, its endpoint enumerator's OnEndPointStateChanged, and the feature factory's mixer endpoint enumerator's OnRefreshEndpointsRouted. On top of that, the controller subscribes to its own OnDeviceChanged. I also add a DeviceCommandHandler delegate taking a device id and a NewEndPointChange, for the device path to use. Where it is actually raised still needs a look.

There are two edge cases. First, Application.Current must already exist when I attach the Exit handler, so a host has to create its Application before it initializes the controller. The example host does this. Second, calling Initialize a second time would register duplicate clients and attach every handler twice. Because the host contract is a single call, I do not guard against that.

A test should pin down the following. After Initialize, ClientManager.Clients holds one feature enumerator and seven page clients, and each page client has that enumerator as its ParentItem. GlobalObjects["GalmerexGlobal"] holds the session data. Raising a profile change reaches the six subscribed clients and not the settings client. Finally, a host modeled on the example program should find a client for each of the seven page handlers by matching UniqueId, join it, and show the window without error.